After a login, the login form leaves the password dialog and the avatar WebClient undisposed. Across the app, modal forms and replaced banner images are never released either. Over a long session these leaked handles pile up. Each of these objects should be freed once it is no longer needed.

In this file, the password-entry callback copies pwd.userPWD into txtPWD and clears showForm. It then closes the form but never disposes pwd. The avatar step creates a WebClient, downloads data.user_avatar into the data folder under the user id, and then just drops the client. Forms shown with ShowDialog are not disposed automatically when they close, and a WebClient holds resources too. So both objects linger until the finalizer runs. I'll dispose pwd just before form.Close(). I'll wrap the download in a using block so the client is released even when DownloadFile throws. That way the existing catch still clears the avatar URL and lets login continue.

I choose using over an explicit Dispose call here because the download can throw. The dialog cases elsewhere dispose right after ShowDialog returns, since the result has already been read by then. The same pattern has to go into the practice and exam launchers, where the KaoTi, MsgBox and MoNiKaoShi dialogs need disposing. The Banner rotator needs it as well, because each resource read creates a new bitmap and the replaced one should be freed. A test should confirm that login still succeeds when the avatar download fails. It should also confirm that AvatarPath is set only after a download succeeds.